The shop bar during a level has buttons for buying coins, hearts, turrets and credits, and for skipping the level, but pressing them does nothing. Players cannot spend credits in-game. The buttons should open the purchase flow so a player can buy hearts or skip a level with credits.

During setup, GuiBuyTurret wires up its turret buttons, calls UpdateButtons(true) and registers its pointer listener. It never attaches anything to the purchase buttons under BottomEdge: BuyCoinsBtn, BuyHeartsBtn, BuyTurretsBtn, BuyCreditsBtn and BuySkipLevelBtn. Those buttons are UIRadioBtnNoToggle controls with no input delegate, so a press goes nowhere. I plan to look each one up by name under "BottomEdge/" and add an input delegate, OnSpecialButtonInput, which hands off to the purchase manager and its dialog.

I use transform.Find with a null check. That way a scene that lacks one of these buttons is skipped quietly and setup does not crash. The test scene builder must now create the five buttons on the GUI layer, along with a PurchaseManager that has a dialog prefab. A test should pin down the full flow. Pressing BuyHeartsBtn with 20 credits pauses time and shows a cost of 3. Buying adds 3 health and leaves 17 credits, and the credits label updates. Skipping the level then leaves 2 credits and ends in a win.